Test programs are launched by passing both a numbered folder such as "001_part" and the program name, even though each program's build output should be found from its name alone. Tests should start a program by name only, so folders no longer need numbered prefixes kept in step.

Today the Started helper builds the executable path from Root, a part folder, bin, the configuration, net48 and then the program name. So every caller has to know the numbered directory ("001_part" for ExplorerBridge, "002_part" for FilterKeysControl, "003_part" for GripRelease). I want the path to use the name for both the folder and the exe, and the public constructor to take just name, arguments and display. The projects presumably get moved into folders named after themselves. That move happens elsewhere and still needs checking.

Once the part parameter is gone, the public overload (string, string, bool) and the private (string file, string arguments, bool display) have the same shape. C# does not allow two constructors with the same parameter types. So I put display first in the private constructor, and Explorer's call to it changes with it. In ExplorerBridgeTests, both Bridge and BindingThatFailsItsCheckExitsAtOnceWithNoOutput drop the "001_part" argument. A run of each suite should confirm that every binary still resolves under its new folder.